The panel command endpoints for overriding relays and for starting and stopping realtime status are still gated on the old audit-user permission flags: relay override on AU_OverrideRelays, status monitoring on AU_MonitorStatus. They also use relay override names that no longer match the output model. The permission model now has dedicated per-action rights, Override_Output and View_Status. Relay override should honour those, filter out disabled outputs under the current usage enum, and record the matching output-override activity types. Otherwise operators with the right role are refused, or actions are logged under outdated activity names.

Today OverrideRelay gates the endpoint with RequiresAccessToAnyPartition(Permissions.AU_OverrideRelays). Both query branches, by site and by explicit RelayIds, narrow RelayConfigurationItems with FilterDevicesByPermission on that same flag. They then drop relays whose RelayUsageVal equals RelayUsage.Disabled. The audit switch maps DeactivateOutput, Unsecured, Pulsed, ReleaseForced and None to RelayOverride_* activity types. ActiveMomentary and anything else fall through with no entry. StartRealtimeStatus, StopRealtimeStatus and the panel list inside use AU_MonitorStatus for both the attribute and the FilterActorByPermission calls.

The need comes from the move to granular permissions, and sibling controllers are getting the same treatment. Override input moves from Permissions.Control to Override_Input, and resume-unmanaged-door moves from a read/write/delete combination to Override_Door_Resume. For this file the matching rights are Override_Output for relays and View_Status for status monitoring. The relay model has also been renamed around outputs. The override types become Deactivate, Activate, Toggle, ResumeLastState and ResumeLastSchedule, and the disabled marker becomes IORelayUsage.Disable. So the switch has to be rewritten. It should log OverrideOutputDeactivated, OverrideOutputActivated, OverrideOutputToggle, ResumeOutputLastState and ResumeOutputLastSchedule. The ActiveMomentary case disappears, and the comment naming it has to go with it. The default branch still logs nothing while the command is still sent.

I'll swap the flag in place rather than add a compatibility layer that accepts either old or new permission. The attribute and the per-device filter must agree. Otherwise a user passes the gate and then sees an empty result, or the reverse. Every place that names AU_OverrideRelays or AU_MonitorStatus in this file changes together. I'm also writing FilterDevicesByPermission with explicit generic arguments, PanelRelayConfiguration and HardwarePanel, as the input override call already does. Inference on the extension may no longer resolve cleanly once the queryable shape changes, and being explicit matches the neighbour. A few using directives become unused: DateHelpers, LocksetIntegrationBridge, Lockset.Common, MessageGen, the HCWebProtocol namespace, HardwarePanelActivity and NotificationMessage.Abstract. They can go, as they do in the other controllers.

One edge case is the disabled filter. It compares the stored byte against the cast enum value. I need to check that IORelayUsage.Disable has the same underlying number that existing rows use for disabled relays. If it doesn't, disabled relays could slip through and be overridden. The same care applies to how the renamed override type values are sent to the panel. That mapping lives elsewhere and still needs a look. StartRealtimeStatus takes a request that may be null, and the null-conditional partition check stays as is.

Elsewhere, the Permissions enum, role seeding and any UI that grants AU_OverrideRelays or AU_MonitorStatus probably need migrating, so existing users keep access under the new names. The ActivityType additions and their localized text also have to exist.

Tests should cover several points. A user holding Override_Output on one partition can override relays only on panels in that partition. A user lacking it gets refused. Relays marked Disable are excluded in both the siteId and RelayIds branches. Each of the five override types writes exactly one activity of the matching type per relay, and an unlisted value writes none. On the status side, StartRealtimeStatus and StopRealtimeStatus require View_Status. The panel and site sets should be limited to partitions where the user holds it.